When ExcelC is started from the launcher, its own main window is of little use. The Excel menu entries for client and supplier, the two credit-note entries, receipts and payments do nothing. The exercise also stays fixed at the built-in one ending 31/10/2009. The wanted behaviour is that these entries open the same six screens CgLogin's InterCom menu opens, working in the session's exercise and with that exercise's dates.

Today the FrmGenerale constructor hard-codes DateFinExercice to 31/10/2009 and sets AvecTva before InitializeComponent. The click handlers for the six Excel entries are empty bodies. So a user launched into ExcelC directly sees menu items that do nothing, and any screen would run in the wrong exercise. I'll make each handler create its form (Form1, FrmFournisseur, FrmAvrClientcs, FrmAvrFournisseur, FrmEncaissement, FrmReglement) as an MDI child, the way CgLogin does.

Only when the launcher's environment is present (NomMachine set) do I resolve the exercise. I take the Exercice variable if the launcher passes one. Otherwise I read the latest authorised ExerciceCourant for the user and company from AutSoc, ordered by DateAcces. The dates then come from the company's Exercice table. I do it this way rather than trusting a date variable, because CgLogin itself reads the dates from that table, and a missing row or a null must leave the defaults alone. Without the launcher, the old hard-coded values stay.

The test sets the launcher variables on the demo session and shows the menu. It checks that the exercise is 2026 ending 31/12/2026, clicks the six entries, and asserts that the MDI children are exactly those six types in order. It runs under Dialogues so that no popup blocks.